The beast-pen test treats a cage as if it could take any number of beasts. The game's rule is that a cage holds only one beast, and putting a second beast in should be refused with the message "This cage already holds a beast." The test should check that refusal. Its setup also has to give the player soldiers, because a new role no longer starts with any troops.

The test fixture logs in, finds the server's account for this device in `mAccounts` and keeps it as `me`. The beast-pen management test releases beast 2 into the cage and waits for "EX_BeastName: Stone Giant". It never tries to release a second beast, so a cage that quietly swaps or stacks beasts would still pass. To cover this, I click the release button of the first item right after the Stone Giant lands and assert that "This cage already holds a beast." is shown. The rest of the test runs as before, and the doc comment gets a note that a second beast is refused.

New roles now appear to start without soldiers. Other tests are getting a shared `MiscJobTests.Soldiers(server, device, num)` helper that sets troop 1's count on the account. I call it in this fixture's constructor right after `me` is found, passing `me.MacCode` and 10. That way later steps that may need troops don't break. The count is 10 to match most of the other callers of the helper.